Across the game's scripts, every place that spawns a prefab (popups, special offers, the free-cash panel, game-up and game-over screens, bullets, enemies, loading screens, daily-task entries) still casts the result of Instantiate to GameObject, either with a C-style cast or with "as GameObject". The project is on a Unity version with generic Instantiate, so these casts are redundant noise, and the "as" form would quietly hide a wrong prefab type as a null rather than a compile error. Please clean this up across the codebase, with no change in runtime behaviour.

In GameController, every spawn site follows a similar shape: GameObject GO = (GameObject)Instantiate(somePrefab), then usually a rename and a PopUp.setPopUp or ChristmasOffers.setChristmasGift call, and always a SetParent with worldPositionStays false. The prefab fields are this.popup, ChristmasOffer, FreeCash, GameUp and GameOver. The call sites sit in the Christmas offer branches, freeCashButton, the GameStatus handling that opens MissionSelection, the locked PlayerStore and InventorySelection checks, the Exit popup, energy purchase, NotEnoughCash and NotEnoughGold.

The cast exists because older Unity had only Instantiate(Object) returning Object. Generic Instantiate<T>(T original) where T : Object now exists. When the argument is typed GameObject, overload resolution picks the generic form and returns GameObject directly, so the explicit cast does nothing. I am assuming these fields are declared as GameObject. The `GO.GetComponent<PopUp>()` calls and the `GameObject GO = ...` declarations suggest that strongly, but I should confirm each declaration. If any field were declared as Object or Transform, removing the cast would either fail to compile or change the inferred type. That failure would at least be loud, which is the point.

The "as GameObject" form elsewhere is the worse variant. If a field were ever retyped, "as" would yield null and the next line, setting .name or calling GetComponent, would throw far from the real cause. With generics, the compiler catches a mismatch.

Other files follow the same pattern and need the same treatment: DynamicHorizontalSlider, EnemyCommonBehaviour and Player_BehaviourController bullets, ButtonClickActions, DailyTasks, PopUp, CCTV_CAM and Game_Controller. The positional overloads Instantiate(original, position, rotation) also have generic forms, so the bullet and enemy spawns drop their "as" the same way. CCTV_CAM calls UnityEngine.Object.Instantiate explicitly, which resolves the same way. DailyTaskComponent has a pointless local, `GameObject popup = GC.popup as GameObject`, before instantiating. That collapses to Instantiate(GC.popup). In CCTV_CAM I also want to drop the empty public constructor, since MonoBehaviours should not define one, and the trailing `yield break` statements at the ends of coroutines, which have no effect there.

Beyond the casts, I am leaving the logic alone. The Christmas offer conditions, the popup texts, and the naming oddities such as GameOver's instance also being named "GameUp Menu" or the energy-full popup reusing "EnergyPurchase" all stay as they are. Some code looks objects up by name, for example GameObject.Find("Exit"), so names must not change anyway. DynamicHorizontalSlider uses transform.parent instead of SetParent; that is a separate concern I am not touching here.

There is no logic to unit test. The checks that matter are that the project compiles with no new warnings, and a manual pass that opens each popup path. That means the offers, free cash, energy purchase at and below 100 cash, and locked store access. It also means firing pistol and rifle, spawning level enemies, the CCTV guard spawn, and loading the main menu. Each path should still instantiate, name and parent its object exactly as before. If a test harness exists, an edit-mode test could instantiate the popup prefab through the GameController path and assert that the PopUp component is present and the name is set. That test should hold equally before and after the cleanup.